The barrel script looks up its own Transform with GetComponent in Start and again in Update every frame. That declares a local that hides the inherited transform property and adds a needless lookup in the per-frame path. It should use the built-in transform directly, with no change in behaviour.

Right now both Start and Update in SpearBarrel declare a local Transform named transform, filled by gameObject.GetComponent<Transform>(). That local shadows the transform property that MonoBehaviour already exposes. So every frame Update does a component lookup just to read position and rotation into m_SpearBarrelPosition and m_SpearBarrelRotation. It is also confusing to read, since the name looks like the inherited member but is not.

The fix is to drop both local declarations and let the existing references resolve to the inherited transform. Every GameObject has exactly one Transform, so the property returns the same object GetComponent did, and the values stored stay identical. I considered caching the transform in a field set in Start, but the built-in property is already the idiomatic route and adds no state. No other code needs to change. A check would confirm that the position and rotation getters still follow the barrel as it moves after startup.